The personnel pick list for trainers, supervisors and individuals should come straight from the PERSONNELSELECTIONVALUES view, showing "Last, First (Number)" with "[Inactive] " in front for inactive people. The personnel form's supervisor source must keep working and binding to PERSONNELNAMEANDNUMBERWITHSTATUS.

In the forms namespace, the personnel form types its supervisor field and its SupervisorDataSource property as SelectionFields.PersonnelSelectionValues. That name resolves to the TelreRo.TrainingManager.SelectionFields class, which is today the base of the BLL class of the same name. I am making the BLL class derive directly from DAL._PERSONNELSELECTIONVALUES. After that, a BLL instance no longer converts to the old type, so the form has to name BLL.SelectionFields.PersonnelSelectionValues. There is a second reason the static type matters. Firebird names are at most 31 characters, so the view has PERSONNELNAMEANDNUMBERSTATUS. The BLL class supplies PERSONNELNAMEANDNUMBERWITHSTATUS through a DefaultView declared with new, which hides the base member rather than overriding it. Only callers holding the BLL type get the computed column, so typing the field as the base DAL class would silently lose it.

The column is added once and only when the source column exists. A test should check that repeated DefaultView reads don't throw or duplicate the column. It should also check that binding to PERSONNELNAMEANDNUMBERWITHSTATUS through SupervisorDataSource shows the "[Inactive] " prefix. Other forms or callers that use the old SelectionFields type, and whatever assigns SupervisorDataSource, still need a look.